Our BLL Add methods hard-code the state and delete flags as bare numbers: 1 for State and 0 for IsDel. The favorites Add does this too. The intent is hard to read and easy to get wrong. Express these defaults through the project's shared state and delete enums, with the stored values unchanged.

In the favorites BLL, Add always overwrites the record before inserting. It sets State = 1 and IsDel = 0, then stamps the dates with DateTime.Now. The comment above explains that caller-supplied values are lost. The literals only mean "active" and "not deleted" by convention. The same pair of numbers is repeated across the blacklist, keyword, request info, extra service and order item BLLs. PELNODEX.Common.Enum already has mellerexState and mellerexDel, and mellerexDel.否 is already used in a service key query. So the right move is to use those enums, not a local constant.

I'll add a using for PELNODEX.Common.Enum and cast mellerexState.Active and mellerexDel.NoDel to int, since the model fields are ints. The value written must stay exactly 1 and 0. I still need to confirm that Active is 1 and NoDel is 0 in the enum definitions. A test should assert that a favorite added with other State and IsDel values is stored with 1 and 0.